Migrating old data loses history in two ways. V1 history CSVs are named by minute, such as 2021_06_01_09_15_call.csv. When two were saved in the same minute, they end up as one record, and the later file silently overwrites the earlier one. Old meeting entries that have no audio file recorded (no contenvoice element) are also not brought over cleanly. Every old transcript should arrive as its own record. An entry without audio should still be migrated, just with no audio path. The migration test should cover both cases so neither regresses.

The migration test builds a fake old data folder. It writes MeetManage.xml files through WriteMeet, CSV transcripts and wav files, and one V1 history CSV. It then runs MigrationService.MigrateOldData and checks what HistoryService and SummaryService return. The V1 record is expected under the Id 20210601_091500_v1. That Id is the parsed start time formatted as yyyyMMdd_HHmmss plus "_v1". The service's own comment admits the flaw: seconds are always zero from a parsed name, so two CSVs from the same minute collide and the later one wins. The test never catches this because it writes only one V1 file.

The fix in the service is to build the V1 Id from the file name plus "_v1". The file name is already unique within the history folder. The other route would be to keep the timestamp form and add a counter or the file's suffix. That would also work, but it depends on enumeration order, and the name is simpler and stable across runs. The tradeoff is that the expected Ids in this test change to 2021_06_01_09_15_call_v1 and 2021_06_01_09_15_next_v1. Every place that refers to the old Id has to change with them: the list assertion, the LoadRecordDetailsAsync lookup, and the DeleteRecord call in the second-run section. In that section, the CallMeeting count after deleting one V1 record becomes 2 rather than a single record.

Sorting the Ids needs care. The list now mixes "20200305_143000_17" with underscore-heavy names. Culture-sensitive string comparison can weigh '_' differently than ordinal comparison does. I'll order with StringComparer.Ordinal so the expected array is deterministic on any machine's culture.

For the missing-audio case, the service currently reads contenvoice with a null-conditional. A missing element therefore yields null, and the later path handling probably throws on it, so the entry never migrates. The service change is to fall back to an empty string. To test this, WriteMeet must be able to omit the element entirely, not write an empty one, because that is the shape the old data can actually have. When wav is null, the helper will leave out contenvoice and keep createtime and the rest intact. I'll add a ListenTranMode entry with MeetID 9, a c.csv transcript under fileData/ListenTranMsg, and no wav. Then I'll assert that the ListenTran record 20200305_143000_9 loads with its single translated message "你好" and a null AudioFilePath.

Some edge cases need pinning down. The empty-string fallback must not create a bogus audio path, which is why the test asserts null rather than just checking that loading succeeds. The second V1 file is needed to prove that both records survive, not merely that the Id format changed. The second-run behaviour still has to hold: the flag file prevents re-migration, so the deleted call_v1 record stays gone and next_v1 remains.

Related changes elsewhere ride along. HistoryService.SaveRecord now reports success, so an old record with no Id keeps its file instead of being deleted, and its own test checks that. The CSV parser trims a trailing quote when the result is the last field, and the PDF export draws checked boxes. This test only needs the transcripts to read back correctly, and the three-field lines already do.